The skills pop-up picks the reward to show next to the gem amount by comparing reward types against a bare number 2. That is hard to read and easy to get wrong. The lookup should name the reward type it means, as other reward comparisons do.

In the skills pop-up, after the skill item table is repositioned, the coroutine fetches the rewards for `CurrentLevel + 1` and picks the first whose `Type == 2`. If one exists, it fills `gemRewardAmountLabel` with "x" plus its value. Nothing in the comparison says what 2 means, and the label is named for gems. The same bare-number pattern runs through the reward code elsewhere: types 1, 3, 5 and 6 in the mini-game, wheel, decoration and tiled-item code. There are also raw state indices for decoration buttons. Those sites are being switched over to `RewardType` and `DecorationButtonState` values, so this spot should follow.

The fix compares against `(int)RewardType.Cash`. `Type` stays an int, so I cast rather than change `RewardData`. Behaviour must not change, so `RewardType.Cash` has to equal 2. A test should pin that value and confirm the label still shows the type-2 reward's value. It should also check that the null branch still runs when no such reward exists.